In the coin-gain popup's pulse animation, the enlarged target scale sits in a local simply called `vector`. That name says nothing about what the value is, so the tween chain is harder to read. It should have a descriptive name, and the behaviour must not change.

On a coin gain, the code cancels any running tweens on `coinImage` and resets it to `baseCoinScale`. It then builds a Vector3 at 1.5 times each component of the base scale and tweens up to it in 0.3 s with easeOutQuad. Next it waits 1 s, tweens back to the base in 0.3 s with easeInQuad, and calls `close`. The only problem is that this target lives in a local named `vector`, which hides its meaning next to the nearby comment about growing and shrinking.

I'll rename it to `grownScale` and update its single use in the first `LeanTween.scale` call. The value, easing, durations, delay and callbacks stay exactly as they are. I'm leaving out a named constant for the 1.5 factor or a scalar multiply, since either reaches beyond the naming fix. No test is needed because behaviour is unchanged; a compile check is enough.